The body of `UpdateDeployment` is indented one level deeper than the rest of the method, so its nesting is hard to read and easy to misjudge. It should match the file's usual indentation, and its behaviour must stay exactly the same.

Inside `UpdateDeployment`, the whole If block starts twelve spaces in, while `Private Sub` sits at four. That extra level makes the nesting look off. The block still does the same thing. It calls `My.Application.Deployment.CheckForUpdate`. If an update is found, it asks through `MsgBox` with Yes/No, calls `Deployment.Update()` on yes, and exits on no. Otherwise it shows the "No updates are available for download" message. Nothing about this is wrong in logic, only in layout.

I am only shifting each line in the block back by one level, to eight spaces under the Sub. I am keeping the same statements, order, message text and `Exit Sub`, rather than taking the chance to restructure the redundant `Else Exit Sub`. That keeps the change purely about whitespace and easy to review. VB ignores indentation, so behaviour cannot change, and no test is needed beyond confirming the project still builds. Other methods may need the same check.